When two instances subscribe to the same navigation token through the same handler method, the second one is quietly never registered. Only the first instance gets notified. Every subscriber instance should receive the callback. Duplicates should only be rejected for the very same delegate, which also makes Subscribe consistent with Unsubscribe.

Right now Subscribe decides whether a callback is already registered under a token by comparing `cb.Method.ToString()` with `callback.Method.ToString()`. That is only the method signature text. Two different objects, such as two page instances, that pass their own instance method as the `Action<object>` look identical by that test, so the second object is dropped. Unsubscribe, on the other hand, calls `navDict[token].Remove(callback)`, which uses delegate equality: both the method and the target must match. That mismatch is the bug.

I am switching the duplicate check to `cb.Equals(callback)`, which uses the same rule as Remove. The alternative is to loosen Unsubscribe to the signature rule, but then one instance could remove another instance's handler. With the new check, re-subscribing the same instance is still a no-op. Two instances now each get registered, and each can unsubscribe independently. Static handlers have a null target, so they still dedupe as before. The comment in Unsubscribe needs updating to match. Tests should cover: two instances both receive the callback; the same instance subscribing twice is called once; unsubscribing one instance leaves the other registered.